The sell button's handler uses meaningless local names, num for the stock count and num2 for the item price, plus a redundant float cast. This makes the sell-refund logic hard to read and review. Give the locals clear names while keeping selling behaviour identical.

When the parsed inventory_amount for inv_name is above zero, the handler parses it again into num, decrements it and writes it back as a string. It then parses inventory_price into num2 and adds Mathf.FloorToInt((float)num2 * 0.8f) to gold, so a price of 125 refunds 100. The names say nothing about their roles, and similar num/num2 names are being cleaned up in the inventory bar, level and GUI scripts at the same time, so this file should follow the same pattern.

I'll rename num to amount and num2 to price. I'll also drop the explicit cast, because int times 0.8f already promotes to float, so the floored refund is unchanged. I'm not folding the two parses of the same amount into one: that is a behavioural refactor and should stay separate from a rename. A test should pin a 125 price to a 100-gold refund, with the amount decrementing by one, and no change when the amount is zero.